Config objects such as CfgmgrDataConfig make "defensive copies" of strings with new string(...), both in the constructor when a_blMakeCopy is set and in Clone. Strings are immutable, so these copies buy nothing, allocate needlessly, and only compile through an implicit span conversion that not every target accepts. The copying should go, while callers keep getting an empty string, never null, wherever a null came in before.

Today the constructor sets this.Xml = new string(a_szXml) when a_blMakeCopy is true. Clone passes Key, Xml, Name, Graphic, CfgSettings, AppKey, AppSettings, AppArgs, IpKey and IpSettings each through new String(...), while Button, AppConfigType and IpConfigType go across as is. With a string argument, that call can only bind to the ReadOnlySpan<char> overload. A null string turns into an empty span, so the result is "" and not a null reference or an exception. That quiet null-to-empty mapping is the only behaviour anything can depend on, because sharing an immutable string instance is harmless. Plain assignment would therefore be wrong: a null Name or Graphic would start coming out of Clone as null. Writing (value ?? "") keeps exactly the current results and drops the allocation and the span dependency.

The same pattern shows up in CfgmgrDataDrvlet, CfgmgrDataProgram, the CfgmgrCore model and identity classes, FormMain's settings setters and SettingTypeString, and they should all get the same treatment. The ModelDir case that uses .AsSpan() also yields "" for null, so ?? "" matches it too. The list copy in the drvlet clone stays, because lists are mutable. Comments that say each string is "copied through new string" will no longer be accurate and need a look. A test should check that cloning a config whose string properties are null gives "" for each of them. It should also check that constructing with a_blMakeCopy and a null XML gives an empty Xml, and that non-null values come through unchanged.